The contour type in the GPC wrapper keeps its point count in a public field that is separate from the array of points. Any caller can set one without the other, so a loop may read past the array or silently skip points. The constructor that takes an array also keeps the caller's array, so later edits leak between the two. I want the count to always match the points, construction to take a private copy, and a contour to be growable. I also want to be able to turn a contour round and to drop consecutive points that lie within a given tolerance of each other.

Today `VertexList` has a public `NofVertices` int and a public `Vertex` array. The default constructor sets the array to empty and leaves the count at zero. The `Vertex[]` constructor stores the given array as is, falling back to an empty array for null, and sets the count from its length. The `Vector2[]` constructor fills a fresh array. `ToPoints` loops to `NofVertices` and indexes into `Vertex`. Nothing ties the two fields together, and that is the root of the trouble. The polygon's clone has to copy the array and then set `NofVertices` again through an initializer. A count larger than the array throws, and a smaller one quietly drops the trailing points. The aliasing in the array constructor means a contour can change under us when the caller reuses its buffer.

I will hold the points in a `List<Vertex>` and turn `NofVertices` into a read-only property that returns the list's count. That keeps every existing `for (j < NofVertices)` loop compiling while removing the second source of truth. I could have kept the array and derived the count from `Length`. But a list lets contours grow, and it makes a rebuild-and-replace merge natural. Both constructors now build a new list, and the array one copies. The point conversion in `ToPoints` moves onto `Vertex` as a small single-precision helper, so the cast lives in one place.

I also add two operations. `Reverse` flips orientation in place. `Merge(fTolerance)` walks the points and keeps each one unless it lies within the tolerance of the last kept point. Because it compares against the last kept point rather than the raw predecessor, a run of tiny steps is measured from the anchor. The contour is closed, so after the walk it drops the last kept point if it is near the first. That closing check only runs when more than one point remains, so a cluster collapses to one point instead of to nothing. An empty list stays empty. Distances are compared squared in double, with a tolerance of exactly the distance counting as near.

Everything that touched `.Vertex` has to move to the new member. That covers the polygon clone, which now passes `arrVertex.ToArray()` through the copying constructor and no longer sets the count, the scanline code that collects Y levels and crossings, the conversion into Clipper paths, and the ring test that read `.Length`. I should search for any remaining writes to `NofVertices`, since those no longer compile.

Tests should pin down several behaviours. Mutating the source array after construction must not change the contour, and null must give an empty list. `NofVertices` must follow adds. `Reverse` must yield the exact reversed order. `ToPoints` must match the stored points. For `Merge`, a test should check that consecutive near-duplicates are removed, that a closing point equal to the first is dropped, that all-near points leave exactly one, and that points exactly at the tolerance are merged.